The corrosion-rate model for the mild steel non-phosphate program still names its units in the old, scattered style. It uses per-species subunits such as ppm of calcium, ppm of silica and mg of chloride, plus older temperature and corrosion-rate subunit names. The numerics library is moving to one shared set of concentration, temperature and velocity subunit names. This model needs to follow that scheme so it keeps building alongside the other corrosion metrics. Its validity limits, clamping, warnings and computed rates must stay exactly as they are today.

Right now this model declares its limits with per-species unit types. CA_MIN and CA_MAX are built with Calcium.Unit.ppm_Ca but read back through Calcium.Subunit.ppm_Ca, which is already an odd mismatch. SIO2_MAX, HPMA_MIN/MAX and ZN_MIN/MAX follow the same pattern with their own species-specific subunits. The chloride plus sulfate sum uses Chloride.Subunit.mg_Cl and SulfateAsSO4.Subunit.mg_SO4. Temperatures use Temperature.Subunit.DegreesC, and the acceptable rate is read with Velocity.Subunit.mmpy. The other corrosion metrics in this namespace spell the same ideas differently again: milsPMinus1, mpy, F, Farenheit, AsIs, AsCaCO3, ppmAsCaCO3 and ppm. The library is collapsing all of these onto one shared SpeciesSubunit with consistently named members, plus clearer temperature and velocity names. Every reader has to follow.

I'm doing a mechanical rename and keeping the logic as it is. Every place this file reads a species as plain ppm moves to SpeciesSubunit.Ppm. This covers the Ca, SiO2, HPMA and Zn reads and limits, and the BZT, TT and BMDZ azole sum. Temperatures move to Temperature.Subunit.Celsius, and the acceptable corrosion rate moves to Velocity.Subunit.millimeter_per_year. The key question is whether Ppm means "as is" and not "as CaCO3". In the localized-risk metric, AsIs maps to Ppm and AsCaCO3 maps to PpmAsCaCO3, so Ppm is probably the as-is concentration, matching the old ppm_Ca and ppm_SiO2. Calcium here is a plain ppm value with limits of 5 and 800. If Ppm silently meant CaCO3, every calcium check would shift, so I still want to confirm the conversion in the Calcium type.

The chloride plus sulfate sum needs care. The comment says the limit is in mg. A sibling metric reads Cl and SO4 with Ppm, but I don't want to swap mg for ppm on a guess, because the library may convert between them with a density term. Using SpeciesSubunit.MilligramPerLiter keeps the meaning of the old mg_Cl and mg_SO4 reads. I should still check that the old mg subunit really was per liter, so the value compared against CLSO4_MAX is unchanged.

Some existing quirks stay as they are. The zinc check compares a rounded tower value with <= against an unrounded ZN_MIN, so exactly 0.5 ppm is red. Low calcium reuses the high-pH message text. The Ca, SiO2, HPMA and Zn clamps warn with the real value but feed the bound into the model. Temperatures below 30 °C are raised to 30, and anything above 60 °C is gray. The later halving step and the azole cap at AZOLE_MAX also stay, as do the red and yellow bands built from VERY_HIGH_CORROSION plus the acceptable rate. None of these comparisons or constants change.

Beyond this file, every other consumer of the old subunit names has to move in step, or the build breaks. That includes the non-P program metric, which now creates its NaN result with mil_per_year, and the localized-risk and pitting-threshold metrics. The old enum members are probably being removed. Any DISPLAY_UNITS tables that store enum names as strings and parse them back also need a look, because renamed members would make those parses fail at runtime instead of at compile time.

Tests should fix behavior at the edges. Calcium below 5 gives gray, and above 800 it is clamped with a warning. Silica above 40 is clamped. HPMA below 10 is red, and above 25 is clamped. Zinc at exactly 0.5 is red, and above 1.4 is clamped. Temperatures below 30 °C are raised, and above 60 °C give gray. A chloride plus sulfate value just over the limit gives gray. One known-good input should produce the same FinalResult and color before and after, with a rate goal given in mm/y.